The wrapper for Graphic3d_MapOfAspectsToAspects points at its native map through a type named `daw`, which means nothing to anyone reading or calling the binding. BOPAlgo_ListOfCheckResult has the same issue with a type named `ate`. The pointer types in ToNative, Cast, Clone and the constructors should have descriptive names, so the interop surface can be read and maintained.

At present ToNative returns a `daw*`. Both Cast overloads and Clone convert the IntPtr or NativeInstance to `daw*` and pass it to the Graphic3d_MapOfAspectsToAspects constructors. In the partial class those constructors take `global::daw*` and cast it to NCollection_BaseMap* for the base. The behaviour is fine. The problem is the name: `daw` says nothing about what it points to, and it is unclear why it was chosen. I am renaming it to NativeMapOfAspectsToAspects, which follows the existing Native* pattern such as NativeListOfCheckResult and NativeCheckResultListIterator. The alternative the code hints at is to switch everything to the existing `global::Graphic3d_MapOfAspectsToAspects*` overload. I am not doing that because the separate pointer type is a deliberate constructor overload, and merging it would change which overloads exist. A plain rename keeps the same set of constructors and keeps every cast identical.

The rename has to reach every place the old name appears, or the build breaks. That means this file, the constructor declarations in the partial-class file, and the type declaration itself, which probably lives elsewhere and still needs a look. I am giving `ate` the same treatment, renaming it to NativeCheckResultList across the list wrapper, its enumerator, the constructors and the property at offset 72. The null handling for IntPtr.Zero stays as it is. A test only needs to confirm that the project compiles, that Cast(IntPtr.Zero) still returns null, and that Clone still wraps the same native pointer with deleteOnFinalize false.